The main-menu daily bonus button's countdown always shows the time until the normal daily bonus, even for VIP players whose VIP bonus becomes claimable sooner, so they see a wrong, longer wait. The button's update can also hit a null reference when the player's data has not loaded yet. The timer should show the earliest claim time available to the player, without crashing before data loads.

Right now, when the button is disabled, the method that turns it off (spelled SetInvactive) works out the countdown only from StaticPlayer.playerData.nextNormalDailyBonusClaimTime minus JalvovikTime.Get(). A currently VIP player can have an earlier nextVIPDailyBonusClaimTime, and the timer ignores it. I will start from the normal claim time. If IsPlayerCurrentlyVIP() is true and the VIP time's Ticks are smaller, I will use the VIP time instead, then feed that into Functions.GetStringFromTimeSpan as before. Comparing Ticks matches how the update code already compares times. A non-VIP player with an old VIP timestamp must not use it, and the VIP check prevents that.

Separately, the fallback else branch of the update reads playerData.nextNormalDailyBonusClaimTime with no null check. Turning it into an else-if on StaticPlayer.playerData != null means nothing happens there until the data exists. I still need to check whether the first branch can reach SetInvactive with null data. A test should pin down three things: a VIP player with the earlier VIP time sees that countdown, a non-VIP player sees the normal one, and null player data does not throw.